Whether the keyboard offers a language change currently depends on the layout the user is typing in right now, not on the keyboards they keep in their settings. A user who ticks Zhuyin on the settings' language page should see the change-language button enabled on the next keyboard they open. An English-only user should see it disabled.

NORVATECSettingsUtils.GetKeyboardLanguage currently asks MultiLanguageKeyboardManager for the language active on the keyboard and maps Zhuyin to Zhuyin, Pinyin to Pinyin and anything else to EN. That value only tells which layout is showing, not which extra language the user has chosen. So a user who enabled Zhuyin in settings but is typing English gets EN back, and whatever relies on this answer (probably the change-language button) treats them as English-only. The settings already hold the chosen keyboards as flags, readable through PDSSettingsUtils.GetKeyboardLanguage. I read that instead of the live keyboard, so the answer follows the settings.

I test each bit against the KeyboardLanguageType values. If both Chinese keyboards are set, Zhuyin wins. If neither is set, the result is EN. The ManagerComponent lookup goes away, so the CommonComponent using is probably no longer needed here. A test should pin down two things. An English-only user sees changeLanguageBtn disabled. After ticking the Zhuyin checkbox on the settings language page, the reopened keyboard has it enabled.